The ladder element kinds use short names like NormallyOpen, Timer, Counter and Compare that don't say which variant they are. Projects save kinds by name, so each kind should have one clear, distinct name. The grid editor must keep working unchanged against those names.

In the grid editor session, the parallel-branch command takes the element in the source row's column. It accepts only the four contact kinds, NormallyOpen, NormallyClosed, RisingEdge and FallingEdge; anything else throws the "并联指令需要同列上方有触点…" InvalidOperationException. The contacts now become NormallyOpenContact, NormallyClosedContact, RisingEdgeContact and FallingEdgeContact, so the check must name exactly those four. The accepted set and the message stay the same. I rename rather than add aliases that share values. Kinds are saved by name, and two names on one value would make writing the name out ambiguous. The validator moves to the new names as well, and the End row that LadderGridProgram builds now passes string.Empty to LadderElement.Create. Any reader of saved files that still holds old names probably needs a look.

When pointer labels are reconciled, existing labels are reused by name. A new one gets the row's SourceStep or 0. LadderPointerLabel now takes a third string, so new labels pass string.Empty. Tests should cover four things. The parallel command succeeds on each contact kind and throws on a coil. A new label gets its step and an empty third field. Reused labels keep their values. An unchanged list still hits the SequenceEqual early return.